The swipe angle limiter only handles scroll views set to Horizontal or Vertical movement. If a scroll view is set to Unrestricted, the limiter does not set the movement power on either axis and never checks the drag direction. Such scroll views should also get angle-based limiting, with both axes allowed, so diagonal or off-axis swipes are handled the same way as in the single-axis cases.

When the limiter starts, it reads `targetScrollView.movement` and fills `cachedMovementValue`: Vertical gives (0, maxMovementPower), and the branch above probably does the same for the x axis when movement is Horizontal. It then stores the original mode in `cachedMovement`, switches the scroll view to Custom, and applies the cached value. For Unrestricted, no branch fires, so `customMovement` gets whatever `cachedMovementValue` already held. Later, the per-drag direction check only runs its right/left angle test when the cached mode equals Horizontal and its up/down test when it equals Vertical, so an Unrestricted view skips both.

I'll add an Unrestricted branch that sets maxMovementPower on both axes. I'll also change the two direction checks to "not Vertical" and "not Horizontal", so Unrestricted runs both angle tests while single-axis views keep their current behaviour. One thing to look at is Custom as the original mode: it would now fall into both checks too, and I need to confirm that's acceptable. A test should confirm that an Unrestricted view gets both axes powered and that both angle checks run.